Incoming messages in FrmEDoku are no longer checked correctly against those already stored, because the message lookup on the document object is now reached through a different member. The duplicate check must use it so new messages are added once and known ones are skipped.

Right now, when a message arrives, the form builds a key from ReceivedData(1), ReceivedData(2) and ReceivedData(5), joined with Delimiter2. It passes that key to EDTemp.Meldungen, and only when the result is negative does it assign the same key string to EDTemp.MeldungNeu. The lookup on EDTemp's class is probably now its default indexed property, so calling it through the Meldungen name probably no longer resolves or means the same thing. I still need to confirm that in the class itself. The fix is to index EDTemp directly with the same key. I am not reshaping the key or the check, so the "negative means not present" rule stays the same.

The unused arr split is outside this fix and stays as it is. Any other callers of Meldungen elsewhere probably need the same change, so I need to search for them. A test should check that a key not seen before gets added through MeldungNeu, and that sending the identical date, sender and text again adds nothing.